The welder lookup methods that build dropdown items call ToString() on welder IDs that are already strings. The calls do nothing useful and make readers wonder whether the ID is numeric. I want them cleaned up so the item text and values stay exactly as they are now.

Both the method that returns the one or two welders on a using plan and the method that lists welders as "Name(Code)" pass WED_ID.ToString() as the ListItem value. Since WED_ID can go straight into ListItem's string value slot, it is a string, so the conversion is redundant. The welder?.WED_ID chain already yields null when no welder is found, with or without ToString(). I'll drop the call in all four places instead of adding helpers or casts. The Excel export helper has the same pattern with GetType().FullName.ToString(), so that goes too.

There is one subtle difference. If a welder exists but its WED_ID is null, ToString() throws today, and afterwards the item just gets a null value. That is probably harmless, but it is worth checking whether WED_ID can ever be null. A test should check that each item's value equals the welder's WED_ID, that text keeps the "Name(Code)" format, and that a missing welder still gives empty text.